The serial-line test helper is unreliable across runs. Killed socat processes leave their link files behind: the device link is removed only conditionally and the temp-directory link never is. Stale temp links can collide with later runs. The quiet check also fails when the only thing still pending is the line feed that ends a line the test has already read. The run tests need a clean, dependable fake controller line.

Each `Line` starts socat with two pty links. One is `Name` under /dev, the other is a path in the temp directory built from the same number `n`. In `Dispose` I close `far`, kill socat and delete `Name` only if `Directory.GetFiles` finds it in /dev. The far link is a local in `New` and is never cleaned up. A killed socat leaves both links in place, so temp files pile up. Because the far name reuses `n`, a leftover link from an earlier run can be mistaken for the new one and pass the `File.Exists` wait. I'll make the far name a field built from a fresh GUID so it can't clash. I'll delete both links unconditionally, since `File.Delete` tolerates a missing file and the existence check gains nothing.

`Quiet` returns true only when `BytesToRead` is zero. The new run tests call it right after sending the "#01" answer to check that nothing goes out before a move ends. The program probably ends lines with CR LF while `Receive` stops at the CR, so a lone LF can still be waiting and falsely read as chatter. I'll let `Quiet` read what is pending and pass if it is nothing but LFs. The tests should pin down that no second command arrives during the acknowledgement wait or after a run finishes.